When the configuration file has no node matching the current IED version, processing crashes instead of simply doing nothing. Separately, generated external references are wrong in two ways. The current target is not included in the targets collection when a new reference is started. Internal type registration also happens for the wrong case, conversion functions instead of non-conversion ones. Both need fixing so that connection packages come out correct.

In the loading routine, the code builds an XPath filtered on OrderInfo.IED_Version and then reads searchNode.ChildNodes straight away. If no node matches, SelectSingleNode returns null and that access throws. The right behaviour for an unknown version is to have nothing to process, so I return early when searchNode is null. I prefer that to wrapping the loop, and I probably shouldn't throw a friendlier error either, because the caller likely treats a missing version as "no entries". A test should load a file with no matching version and expect no exception and no output.

Further down, each new reference resets its state, including targets, to an empty list. The current target then never seems to reach that list, so I seed it with target. I still need to confirm that later code doesn't add target again and create a duplicate. Finally, the internalTypeNames registration keyed on extRefDesAddr runs under isConvertionFunc, which looks inverted, so I negate the condition. Tests should check that targets holds target, and that internalTypeNames gets entries only for non-conversion references.